The .NET Detail bindings give no way to read a drawing's bill of material from C#. Callers should be able to get its lines by index and with foreach, and to know how many there are. They also need transmittal carbon-copy entries and transmittal items that can be created and cleaned up from managed code. Without this, scripts that build transmittals or report on material have to drop into native code.

Today the P/Invoke class for the Detail module ends with the TransmittalContact constructor. It declares nothing for a bill-of-material collection or for CC and item records. The managed wrappers I'm adding call into it, so it has to declare every native entry they use. BillOfMaterial needs three: delete_BillOfMaterial from its Dispose, a size call behind Count, and a getitem call behind the indexer, which its enumerator uses too. TransmittalCC and TransmittalItem each need a new_ and a delete_ entry. I'm following the existing SWIG pattern: DllImport against "sds2native", HandleRef for the self pointer, and IntPtr for returned objects. The indexer passes an int, and size returns a uint that Count casts to int. I'm declaring no constructor for BillOfMaterial, so it probably only comes from some native accessor that still needs a look.

The entry-point strings have to match the exported symbols exactly. Any mismatch only fails at call time, with EntryPointNotFoundException. The deletes use the bare CSharp_delete_ prefix and the others carry the DormeNex_SDS2_Detail namespace. That mix copies the existing generated declarations, but I should confirm it against the native exports. A test should construct and finalize a TransmittalCC and a TransmittalItem. It should also enumerate a bill of material and check that the number of items foreach yields equals Count.